The scene-printing code in the test harness routes its child walk through a one-use helper that only counts over a transform's children. It adds indirection without adding meaning. I want the walk written plainly where it is used, with the printed screen text exactly as it is today.

`PrintTexts` walks a transform's children recursively. For each active child it prints any non-empty `Text` and `InputField` contents, then descends into that child. It gets the children from `EnumerateChildren`, a small iterator that loops `i` from 0 while below `parent.childCount` and yields `parent.GetChild(i)`. That helper is a lazy wrapper around an indexed loop, and `PrintTexts` is the only place that uses it. I will check that nothing else in `Scene` calls it before I delete it. An ordinary `for` loop inside `PrintTexts` says the same thing more directly.

The iterator already re-reads `childCount` on every step, so the inline loop keeps the same order, bounds and active-child skip, and the output should not change. The job tests get the same cleanup: the comma-joined `Die` string and its `Steps` splitter become a plain step array. Existing tests that assert on screen text, such as the post-mortem and main-menu ones, should keep passing. They are the check that the printed output is identical.